On the height ruler, when the metre wheel changes and the centimetre or inch wheel gets pushed up to a minimum, only that wheel moves. The other unit's wheels and the height listener keep the old value, so the measured height can come out wrong. After such a forced clamp, every wheel and the reported height should match the new value, just as they do after a normal snap.

In ScrollViewRuler, when the first wheel changes and the second wheel's value is below the allowed floor, the code calls SecondScrollRect.SetValue with limit_cm_when_m_change[0] (or limit_ft_when_m_change[0] in inch mode) and sets ValueCM or ValueINCH. There is a similar branch that sets the second wheel to its MaxValue and ValueINCH to limit_ft_when_m_change[2]. None of these branches calls OnValueChange. That call is what keeps the other unit in step and notifies the listener after a snap, so here the paired units and the listener go stale. I'll add OnValueChange(value, SecondScrollRect, 1) after the field assignment in all three branches. Reusing the snap path seems better than writing separate conversion code, and it keeps the behaviour the same as a real snap. I still need to check that calling it there can't re-enter the clamp logic, since NeedChange is set right after.

The test should drag the ruler to 0 m and check that the values read 0 m, 30 cm, 0 ft, 11 in. That pins down that the raised centimetre value carries over to feet and inches, and that the 11 inches at 0 ft carries back to centimetres. It should then switch to inches and drag the wheels back and forth so the clamp fires. Finally it moves to the next tool and checks that height_Right reports 27 cm, which shows the listener got the clamped value.